If a player watches some of the reward videos for a buy-now gun, restarts the game, and then finishes the series, the gun is sometimes never unlocked. The saved watch counts carry across sessions, so progress made before a restart should still lead to the gun being unlocked.

VideoCallBack_Gun1 and VideoCallBack_Gun2 keep their watch counts in PlayerPrefs under "Gun1" and "Gun2". Each callback raises the count while it is below 3 or 5. It sets videoFlag, which presumably grants the gun, only when the stored count equals exactly 2 or 4. Because the count survives a restart, a player can reach the callback with a count that has already passed that exact value, and then the flag never fires again. The fix is to change both checks to at least 2 and at least 4. I prefer this to resetting the counts or tracking the unlock in a separate flag, because it keeps the existing caps and storage as they are. The comments need the same update.

The test in this file seeds Gun1 to 2 and Gun2 to 4, which simulates counts saved before a restart. It opens the weapon shop, and for each of AK47 and M4A1 it taps btnUpgrade twice and expects the Equip label to appear. That confirms a later video after a restart still unlocks the gun.